The server reads the requests that clients send for the article situation, stock, repair-order, repair-progress, movement and label prints with a plain binary deserializer that accepts any type in the stream. The same is true of the filters read in the business layer. Only the authorizations are currently limited to our business object types. We want these requests and filters held to the same rule. A request carrying a foreign object, for example in ExtProperties, should not be read, and the client should get the usual "no references" outcome.

Each of the six request readers in BelvaTro.Services.Server does the same thing. It creates a BinaryFormatter, calls Deserialize on the stream and casts the result to RichiestaSitArticoli, RichiestaStampaGiacenza, RichiestaStampaCRiparazione, RichiestaAvanzamentoCRiparazione, RichiestaStampaMovimenti or RichiestaStampaEtichette. None of them sets a Binder, so every type named in the stream gets bound. The business layer reads Filtro the same way. The autorizzazioni reader already limits types, through the AutorizzazioniBinder nested in AutorizzazioniBL, but that class is private and nothing else can use it.

I would rather not write another binder for the server. Its type rule would drift from the one in AutorizzazioniBL. So I will make AutorizzazioniBinder public and reword its summary to say it now also covers client filters and print requests. Then I will set it as the Binder on each formatter, both the six in the server and the Filtro one. The request classes probably carry an ExtProperties bag of arbitrary values. That bag is how an unexpected type would get in, and the binder has to reject it even though the outer request type is allowed. I still need to check that the binder admits every type these requests legitimately contain, such as the collections and primitives inside them. Otherwise normal prints would start failing.

When binding fails, the existing catch around each Deserialize takes over. I expect the caller then gets the same message it gives for an empty selection, but I should confirm that path. The test for StampaSituazioneArticoli should keep its current row checks. It should then put a Uri into rich.ExtProperties, serialize the request again, and assert that the error contains "Con le selezioni effettuate non esistono referenze".